The takeaway panel on the game start screen shows the wrong hero's items. When the player switches to another hero or upgrades the one in the centre, the panel still shows the save data's current hero instead of the hero being shown. It should always match the hero in the centre view, so players see correct information.

Right now `TakeawayWindow.UpdateTakeway()` takes no arguments and reads `GameDataManager.getSaveData().CurHero` to decide which hero's `HeroTypeData` to show. In `GameStartUI`, both the hero-switch path and the upgrade path already have a local `heroIndex`. They pass it to `ChaneCenterHeroUI.UpdatChaneCenterHeroUI` along with the level, but then call `UpdateTakeway()` with nothing. When `heroIndex` differs from `CurHero`, which is probably the case while the player is browsing heroes they haven't selected yet, the two panels disagree.

The fix is to have `UpdateTakeway` accept a `uint` hero index and drop its own lookup of `CurHero`. Then both call sites in `GameStartUI` pass `heroIndex`, the same value the centre hero UI gets. The alternative would be to write `CurHero` before each update, but that would change saved selection state just because the player is browsing, so I'd rather keep it explicit. Every other caller of `UpdateTakeway` needs a look, since the signature changes and they must now supply an index. To test it, switch to and upgrade a hero that isn't `CurHero`, and check that the takeaway panel shows that hero's items.